Walking onto a damage floor has no effect on the party today. Stepping on one should take a set amount of HP from one party member or from the whole party. It must never knock anyone out, and the caller needs to learn how many members were actually hurt.

The six party slots are stored in scr_hensu from 269 to 274. A negative entry means the slot is empty. Each member's HP is a split value read with sint_get2 and written with sint_set2 at 394+chr and 1115+chr. Nothing yet applies a floor's damage to that HP, so I'm adding a helper next to the other party routines. It takes a slot index, where -1 means every member, and a damage amount. For each occupied slot it targets, it sets HP to Math.Max(1, hp - dmg), so damage from a floor can never bring anyone to 0.

I only touch members whose HP is above 1. A member at exactly 1 has nothing left to lose, and a member at 0 is already down and must not come back to life at 1. The helper counts the members it changed and returns that count. The caller can use it to decide whether to flash the screen or play a hit sound. A test should cover three things: HP stops at 1 when the damage exceeds it, members at 0 or 1 stay as they are and are not counted, and both a single slot and idx = -1 hit the right members. The code that detects a damage tile and calls this still needs to be looked at.